Reading a zero-terminated UTF-8 string from a stream is implemented twice as private copies: once in the firmware info reader and once where updater image headers are parsed. The copies can drift apart. I want one shared helper that both use, with the same behaviour as today. The firmware info doc comment should also stop pointing at the stub device.

Right now FirmwareInfoFactory has a private static ReadZeroTermString(Stream). It reads bytes until it hits a zero, or until ReadByte returns -1 at end of stream. On a zero it decodes the bytes as UTF-8, and at end of stream it returns null. The updater image parsing in the SerialIf code has the same method, with only brace style differing. I'll move it into ZeroTermStringFactory as an extension method on Stream, since that class already holds WriteAsZeroTermString. Then the firmware info reader and the image header reader both call stream.ReadZeroTermString(). Neither file should need its own copy once the body is shared. After that, the using directives for Encoding and List may no longer be needed in those files, which I still need to check.

The edge cases stay as they are. An empty field, which is just its terminator, gives an empty string. A stream that ends before the terminator gives null, and the callers already treat null as an incomplete info or header. A test should pin down four things: a plain string, an empty field, a truncated stream returning null, and a multi-byte UTF-8 character.